Project posting vouchers for a company cannot be told apart by whether they come from a cross-company posting or a regular one. When vouchers are fetched for a company up to a posting date, both kinds are mixed together. The voucher posting flow should get only the kind it asks for, so each kind is posted correctly.

The FinanceProjectPostingVoucher LINQ-to-SQL entity maps columns such as VendInvRecId. It has no column for whether the voucher belongs to cross-company posting. So GetFinanceProjectPostingVouchersByCompanyAndPostDate can only filter on CompId and PostDate <= date, and it returns every voucher for the company up to that date. I add a bool mapped as Bit NOT NULL, written the same way as the other properties: a backing field, and a setter that skips the write when the value is the same and raises SendPropertyChanging and SendPropertyChanged. A non-nullable bool fits because every voucher is one kind or the other. The table probably needs a matching NOT NULL column with a default, so rows already in it load. That still needs a look.

The query method gains an isCrossCompany parameter and compares the flag for equality. Each caller then has to pass the right value. Separately, outputOnly in GetFinProjectPosting is now tied to TypePost.PostVouch, not PostAll. A test should check that the generated SQL filters on IsCrossCompany, and that vouchers of the other kind are left out.